The level-playing tests have two base classes, SectionTest and LevelTest, and they overlap. Both define a Shown helper with the same name but different meanings. Craft also has a different type depending on which base a test uses. Please fold them into one base class so every level test shares the same helpers and their meaning is unambiguous.

Today SectionTest defines StartAt, Section and a boolean Shown that checks whether GameObject.Find returns something. LevelTest defines a string Shown that returns a TextMeshPro text, and a Craft that is a GameObject. BossTests adds its own Craft as a PlayerController. So "Shown" means a bool in some tests and a string in others, and Craft changes type as well. I am moving StartAt and Section into LevelTest, making Craft a PlayerController there, and deleting SectionTest. Crashed and ObstacleTests then need Craft.gameObject.activeSelf.

In this tutorial test the switch to LevelTest leaves only the string Shown available. A bool check such as Shown("RotateButton") would no longer be right. Calling GetComponent<TextMeshProUGUI> on a button probably returns nothing, and its .text would throw. I am not adding a second, differently named bool helper. Instead I am writing plain GameObject.Find assertions: NotNull for RotateButton and BoostButton, Null for ShootButton. The test should still pin retries at 1 and section 5 after the retry.